When a pending org-delete retry is forgotten, the next save can bring it back. Saving merges entries from disk into the in-memory store. An org that was just removed from memory is still present in the on-disk copy, so the merge adds it again as "missing". The retry then keeps reappearing and the delete is attempted forever. A forgotten account+org pair should stay gone through the next save. The multi-writer merge should still recover entries that other writers added on disk.

At present, Forget removes an orgId from the account's inner dictionary in _byAccount, and removes the account too if its queue empties. The save callback passed to _file.Save then walks the disk copy. For any account not in live, it copies the whole disk map back. Otherwise it does TryAdd for each org. The disk copy still holds the org we just dropped, so the merge cannot tell "another writer added this" from "I deleted this". It always picks the first reading and restores the entry.

I want the store to remember what it forgot since the last successful save. A HashSet keyed by account and orgId works, compared OrdinalIgnoreCase to match _byAccount. The merge loop then runs per org and skips forgotten keys. It creates the account's dictionary only when at least one non-forgotten org needs it, so a fully forgotten account does not return as an empty entry. The new inner dictionary should also use OrdinalIgnoreCase; the old copy constructor for the disk map did not pass a comparer, which looks inconsistent. Each forgotten entry lives only until one save has succeeded against the disk. So I clear the set only when Save reports success, which means using its return value. It probably returns bool, but that still needs a check. If the save fails, the tombstones stay for the next attempt. A plain snapshot overwrite is ruled out because it would drop other writers' entries.

A test should cover these cases. Forget an org that still exists on disk, save, and reload: it stays gone, and a second org under the same account survives. When every org of an account is forgotten, the account disappears. An org added on disk by another writer is still merged in.